The DataTable helpers in FenroTro.DaSecurity do nothing today. Encode returns null, and Decode leaves the target table untouched. A table handed to them cannot be stored or sent in encrypted form and read back later. Both overloads, with and without a key, should round-trip a table, rows and schema included.

At present both Encode overloads return null and both Decode overloads have empty bodies. Every caller therefore gets nothing back and fills nothing. Extended is now gaining real stream encoding: AES with a generated key and an iv, plus optional packing through EncodeStream and DecodeStream. The cleanest route is to let the table serialise itself through WriteXml with XmlWriteMode.WriteSchema and pass that stream to Extended.EncodeStream with packing on. Decode reverses this by handing the result of DecodeStream to ReadXml. Writing the schema matters because the receiving table may be empty, with no columns defined. I prefer this to inventing a separate binary format, since Extended already owns the crypto.

The keyless overloads should simply pass null as the key. GenerateIV already maps a null iv to a fixed vector. One edge case needs checking: WriteXml leaves the MemoryStream positioned at its end. I should confirm that EncodeStream reads the buffer as a whole, probably through ToArray, rather than from the current position. DataTable.Encode returns a Stream, but Decode takes a MemoryStream, so callers have to cast. A test should encode a one-column table with a Cyrillic value under a key, decode it into a fresh, empty DataTable with the same key, and check that the value is equal.